The options flag that says whether a password is in use is spelled "UsePassoword", a typo that ends up wherever encryption is set. The field should be spelled correctly so the code reads cleanly and new uses don't copy the mistake.

The static options class has a public bool named UsePassoword. It defaults to false. The -p handler sets it to true, along with Password, but only when the value is non-empty. It feeds compress.EncryptFlag on the zip path and decompress.DecryptFlag on the unzip path. The behaviour is fine; only the name is misspelled. I'm renaming the field to UsePassword rather than adding a correctly named alias, because an alias would leave two names for one setting. Because it's a public static field, every reader and writer has to change at once. Here that means the declaration plus the three uses in this file. Anything else that refers to the old name probably needs a search across the project to catch it.

While I'm in the options class, I'm also renaming the local "ass" to "assembly" in the version-info getter. That's purely about readability.

Nothing should change at runtime. A test should confirm three things. First, an empty -p leaves UsePassword false. Second, a non-empty -p sets both UsePassword and Password. Third, that flag reaches EncryptFlag and DecryptFlag as before.